Reading a zero-terminated string from the byte buffer breaks for multi-byte terminators such as UTF-16. It can end the string on zero bytes split across two characters, keep a stray terminator byte, and not move past the terminator of an empty string. Strings and later fields should read correctly.

The scan walks `data` from `firstIndex` and counts consecutive zero bytes in `zeroCount` until it reaches `termZeroCount`. The lines between the hunks probably break out at that point, leaving `offset` on the last zero of the terminator. Two things go wrong. First, the count ignores code-unit boundaries, so with a two-byte terminator a character ending in 0x00 followed by one starting with 0x00 looks like a terminator. Second, `charNumber` is computed from the last zero's position, so the leading terminator bytes end up in the decoded text. On top of that, the empty-string early return comes before `offset += termZeroCount`, so the caller's offset stays stuck on the terminator.

I reset `zeroCount` whenever `(offset - firstIndex)` is a multiple of `termZeroCount`, so only aligned runs count. If the loop stopped on a full terminator, I move `offset` back by `termZeroCount - 1` to the terminator's start before measuring. Then I always advance past the terminator, including for empty strings. Tests should cover a UTF-16 string containing a character like U+0100 next to one with a zero high byte, an empty string followed by another field, and a single-byte terminator, which should behave as before.